When the transcriber runs with language set to "auto", it answers each audio segment with no text at all; it should detect the spoken language and still return the transcription. Automatic language selection is useless if it never produces words.

Right now, when language is "auto", the setup leaves the language pointer null and also sets wparams.DetectLanguage to 1. The comment there says the two together let whisper choose the language. That is wrong. A null language pointer is already enough for whisper to pick the language itself. DetectLanguage=1 is a detect-only mode: whisper finds the language and returns without decoding, so every segment comes back with empty text. I will set DetectLanguage to 0 in every case and keep the null pointer for "auto". I will also rewrite the comment so nobody brings the flag back. The alternative of keeping the flag and reading the detected language separately would still produce no text, so it is not an option.

Other languages are unaffected: langPtr is still allocated through StringToCoTaskMemUTF8 and stays alive until shutdown. A test should start the transcriber with --language auto against the small synthetic model, send a tone segment, and check that it gets back a "text" reply whose text is not empty.